The two enums IdxArchiveFileFlag and IdxArchiveFileProcessingTypes hold power-of-two values that callers add together, for example index plus CSDB giving 3, or synthesis plus pruning giving 6. XML serialization only accepts single named values, so any combined value fails to serialize. Combined values need to round-trip through XML like single ones.

Both enums carry comments saying their members are powers of two so they can be combined. The same comments admit that without a Flags attribute XmlSerializer only handles the single named values. So a value like 3 or 6 has no matching name, and XML serialization rejects it. The data model plainly intends bit combinations, so the fix is to mark both enums with System.Flags. XmlSerializer then writes combined values as space-separated member names and reads them back. I'll also drop the now-stale sentence in each summary. The other option is adding named members for every combination, which doesn't scale and goes against the additive design.

Things to check. NO_PRESENCE and NONE are 0, which suits Flags. Every other member needs to be a distinct power of two for combinations to decode cleanly, so I should look at the members past the first. The DataContract side should probably be checked too, since DataContractSerializer handles Flags enums with EnumMember differently. Callers that switch on exact values may need a look. A test should XML-serialize combined values such as 3 and 6 for both enums, deserialize them, and confirm they come back equal, and also confirm 0 still round-trips.